Custom table views have several problems. Loading reads every file in the export folder and stops at the first malformed one, so one bad or non-JSON file hides all the later views. Saving a new view whose plain name is already used keeps that name, so two views can share a name and a file. Deleting a view that was renamed after saving leaves its file on disk. The "All Data" context check also seems not to match the option's actual label. Views should load reliably, get unique names, and delete cleanly.

Right now the loader calls directory.GetFiles() with no filter, so every file in the export root is read, whatever its extension. Each one goes through JsonConvert.DeserializeObject<StreamedTableView>, and a parse failure throws out of the loop, so nothing after it loads. I'll restrict the search to "*.json" and catch Newtonsoft.Json.JsonException around the deserialise, skipping that file. I'm catching only the JSON exception, not everything. A file that can't be read at all should still surface, and a null result is already ignored by the existing null check.

Naming is the deeper problem. GenerateUniqueCustomViewName adds a "(VERSION n)" suffix only when maxVersion > 0, so a name that exists only in plain form comes back unchanged. Two new views called "Foo" then share a name and an export path. I'll also add the suffix when any entry in m_customViews already has that exact SerialisedName. With maxVersion at 0 that gives "Foo (VERSION 1)". But the save path currently runs every view through the generator, including one already in the list (index >= 0). With the new rule, re-saving "Foo" would find itself and be renamed. So I'll uniquify only when index < 0. An existing view then keeps its name, and its ExportPath is still rebuilt from that name as before.

Deletion rebuilds the path with CreateCustomViewFilePath(customView.SerialisedName). If the name changed after the last save, that points at a file that doesn't exist. File.Delete doesn't throw in that case, so the real file is quietly left behind and comes back on the next load. I'll delete customView.ExportPath when it's set and fall back to the computed path when it is null. Whether anything else changes SerialisedName without updating ExportPath is worth checking.

The context comparison checks SelectContext.PropertyValue against "All Data". I'm changing it to "*All Data*", probably because that is the label the option carries, but I want to confirm where the selectable values are defined so the static tables really appear. Tests should cover these cases. A non-JSON file and a malformed JSON file in the root must not stop the valid views from loading. Two new views with the same name must end up with distinct names, the second getting "(VERSION 1)". Re-saving an existing view must keep its name. Deleting a view renamed after saving must remove the original file.